The file-serving controller carries leftover clutter. Several load methods each declare a local variable that is assigned an empty string and never used. The root-file loader builds its path by prefixing an empty verbatim string to the filename for no reason. The helper that maps a file extension to a content type stores its result in a variable named as if it held a path. This makes the code harder to read and probably produces unused-variable warnings. I want the dead code gone and the naming made honest, with no change to how files are found or served.

Each loader in this controller (LoadRootFile, LoadAttachmentFile, LoadAttachmentBrand, LoadReportAttachmentFile, LoadReportTemplateFile and LoadJsonSource) follows the same pattern. It reads AppLocalServer.BoundFilePath, builds a relative path, joins the two with a slash into expectedfilepath, and then checks IsInsideFolder and File.Exists before serving. Every one of them also declares `basepath` and sets it to an empty string. Nothing reads that variable again. The C# compiler probably flags each one as assigned but never used, and a reader could easily think it plays some part in path resolution.

The cause is simple: a variable name is reused. The same name turns up in TranslateWebContentType, where it actually matters. There it holds the MIME type chosen by the extension switch and is returned. Calling a content-type string "basepath" is misleading, and it is probably why the dead copies in the loaders look like they belong. I plan to delete the unused declarations and rename the variable in the switch to `contentType`. I am not turning it into a direct `return` in each case. The rename keeps the structure as it is, including the null default for unknown extensions, and keeps the change small and easy to review.

In LoadRootFile the path is built as `@"" + Filename`. The empty verbatim prefix adds nothing, so I will use Filename directly. The one case to check is a null Filename. With the prefix, path becomes an empty string. Without it, path is null. The very next step concatenates BaseFilepath, a slash and path, and string concatenation treats null the same as an empty string, so expectedfilepath comes out identical. I need to confirm that nothing between those two statements reads path on its own. In the lines I am changing, path is only used in that concatenation, so the IsInsideFolder and File.Exists checks receive exactly the same input as before.

TranslateWebContentType behaves the same after the rename. It still lowercases the extension from System.IO.Path.GetExtension and maps .jpg and .jpeg to image/jpeg, and .gif, .png, .json, .js, .css, .pdf, .txt, .html and .mrt to their current types. It still returns null for anything unlisted. I am not adding extensions or a fallback type, because that would change what clients receive and belongs in a separate decision. The methods I am not touching still need a quick look for the same stray `basepath` pattern, and I will remove any copies there as well.

Nothing outside this file should need changes. All the variables involved are locals, and TranslateWebContentType is private, so no callers or signatures are affected. Renaming the local inside that helper is invisible to the rest of the project. The build should be rechecked to confirm the unused-variable warnings are gone and no new ones appear.

For tests, the most useful check is on the extension mapping. Each listed extension, including mixed-case ones like ".JPG", should still produce the same content type, and an unknown extension should still produce null. For LoadRootFile, a test with a normal filename under the bound folder should still serve the file. A test with a missing or null filename should still take the same not-found path as before. Together these show the cleanup changed no observable behaviour.